In a level's options, moving the video page's UI scale slider only rescales the options canvas. The character wheel keeps its old size, so its scale no longer matches the rest of the UI. The slider should also scale the character wheel.

The test scene builder sets up the level UI: it sets isLevel, gives the world canvas and the character wheel a Canvas, then builds the HUD. The video page already has its UIScale and CameraZoom slider objects under Options/Frame/Video. In a level, though, nothing is wired to them the way the real scene wires them. The real scene puts a VideoSliders component there, and each frame that component pushes the UI scale into a CanvasScaler and sets the camera zoom. Without it, the character wheel has no CanvasScaler, so nothing can scale it.

I'll add a small helper, LevelVideoSliders, and call it right after the wheel gets its Canvas. It adds VideoSliders to the video page and uses Set to fill its UIScale, cameraZoom and screenCanvasScaler fields. For the last one I add a new CanvasScaler to the character wheel, which already has its Canvas by then. I'd rather mirror the real component than hand-code the scaling in the test, since the test is meant to exercise that component. The options test should then assert that after one right-arrow press on the UI scale slider, the CharWheel scaler's referenceResolution is (760, 600). It should also keep the existing checks on the options scaler and the camera zoom.